In HunterBossMovement, two locals in the movement update have misleading names. The one holding distance minus RangeToTarget is called "vertical", and the one holding the Y offset to the target is called "horizontal". I want them renamed so the movement logic reads correctly and nobody is confused when changing the boss's chase and flee behaviour. Behaviour must not change.

Right now the update computes `dist - RangeToTarget` and stores it in `vertical`. When RunX is set and that value is negative, or FollowX is set and it is positive, the value moves `_currentPos` along `angle` using cos for x and sin for y. That is a radial offset from the preferred range, not a vertical one. The next local, `horizontal`, is `targetY - _currentPos.y`, and FollowY and RunY use it to adjust y only. That is the vertical difference. So the two names are swapped and also wrong on their own, and a reader could easily "fix" the math to match the names.

I'll rename them to `rangeDiff` and `diffY`. Those names describe what each value is, where swapping the names back would still misdescribe the radial one. This is a pure rename of two locals within one method. The arithmetic, the signs, the `diffY` read after the X step has already changed `_currentPos.y`, and the clamping stay as they are, so nothing else needs to change. A test could check that positions after an update are identical before and after the rename for each Follow/Run combination.